The flexible programming only checks whether enough ramais remain after the chosen first ramal. A first ramal of zero or a negative number can pass that check, even though ramais start at 1. Such a start should be refused with the usual "not enough ramais" error rather than accepted.

Today the guard compares maxApartamentos with central.listRamal.Count - (intPrimeiroRamal-1). That is the number of ramais from the first ramal onward, and the existing comment gives the example of 40 ramais starting at 31, which leaves 10. If intPrimeiroRamal is 0 or negative, the subtraction adds ramais instead of removing them. The available count then grows past the real list size, so the check can pass for a start that doesn't exist. Later indexing from that start would then probably land outside listRamal.

I'm adding a lower-bound test, intPrimeiroRamal < 1, to the same condition. It raises the same ProgramacaoFlexivelException, so callers keep seeing a single message and don't need a new error path. Clamping the value quietly would hide the mistake, so I'm not doing that. I'll also reword the comment to say that ramais start at 1. Tests should cover three cases: a start of 0 is rejected, a negative start is rejected, and a valid start that exactly fits, such as 40 ramais starting at 31 with 10 apartments, is still accepted.